The title's default drop shadow colour is computed with a method whose name, `ivhfx`, says nothing. Other code in the charting library calls the same blend `CalculateGradient`. This shadow-colour setup should read the same way, so maintainers can see how the shadow colour is derived.

In this title's initialization, the shadow colour is built by blending `m_color` toward a semi-transparent black, `ColorRD.FromArgb(200, 0, 0, 0)`, with a factor of 90.0. The result goes through `ChartExtensions.ToColor` and is passed to `ChartTools.AssignColorUI` with `m_shadow.m_colorUI` and `m_shadow.m_color`. The blend is invoked as `m_color.ivhfx(...)`, which is unclear. The WPF theme code already calls `CalculateGradient` on `ColorRD` with the same kind of arguments, such as `axisLabelsColor2.CalculateGradient(ColorRD.White, 30)`.

I only change the call to `CalculateGradient` and keep the arguments, so the resulting shadow colour should stay the same. Before that I need to confirm that `CalculateGradient` on `ColorRD` accepts a `ColorRD` and a double and does the same blend as `ivhfx`. I also need to find any other callers of `ivhfx`. The nearby `global::gtaxq.uwaha` call is just as unclear, but I leave it alone here. A test should check that a new title's default shadow colour matches the earlier value.